The add-in no longer builds against the current shared types. Several enum members it uses have new names: the "no kind" value of BaseTypeAttribute, the FrequencyMethod value, and members of BaseType, RangeKind, TriState and TaskDialogIcon. The loading and range-handling code in this file and its neighbours still uses the old names, so compilation fails. Update the add-in to the current names without changing behaviour. Loading series and vectors, open-ended or frequency-driven range expansion, and missing-value checks should work exactly as before.

In this file, GetBaseTypeAttribute starts from BaseTypeAttribute.Unknown as its fallback before switching on the BaseType. The loading method checks for Unknown or Series to decide whether to work out the kind again from the first validated URI with GetDataKind. In four places, the loading code checks FrequencyMethod.Native to choose the per-URI range path: it collects newUris, takes rangeUri from the server's per-URI ranges, and builds a temporary RangeUri from the RangeURI parameter of finalConventionalUri. None of these member names exist any more. The fallback and "no kind" value is now BaseTypeAttribute.None, and the frequency value these branches test for is now FrequencyMethod.Default.

I am only switching each reference to the current member name. I am not changing the conditions. The caller-kind check still treats "no kind" and Series the same way, so a more specific kind from the caller is still kept. The open-ended and DataRange condition keeps its existing precedence. I am leaving the flow around finalConventionalUri alone. Adding mapping helpers or casting by integer value would hide the rename without making anything clearer. The comment that mentions callers passing Unknown now describes the None value, and it still reads correctly in meaning.

One point needs care. Another file used to set FrequencyMethod.None when cloning a range for the intraday destination check, and it now uses Default too. So Default takes over from both old names. I need to confirm that the intraday clone should now also satisfy the Default checks in this file, because an equality check that used to fail for that clone could now succeed. The other renames touched elsewhere should be checked the same way: Series/Vector to NumericSeries/NumericVector, Date to DateTime, Text to String, Number to Numeric, TimeSeries to Series, Vectors to Vector, UseDefault to Default, and WarningYellow to Warning. Any files not covered yet probably need the same treatment before the project builds.

Tests should cover four things. GetBaseTypeAttribute should still return the None fallback for an unmapped BaseType. Passing None or Series into the load should re-derive the kind through GetDataKind, while a specific kind should be kept. A series load with the Default frequency method should take the per-URI range branch on both sides of the block-count check. The missing-value switches should still pick the right vector for numeric, string and date data.